Forms built with the shared label/control layout helper look wrong. The rows do not keep their natural height, so labels and their controls spread out to fill the panel instead of sitting compactly at the top. The rows should stay at their content height, with any spare space left empty below them.

CreateLayout builds a TableLayoutPanel docked to fill, with an auto-size column for labels and a 100% column for controls. It sets RowCount to the number of rows but adds no RowStyles. Without explicit styles, the table does not hold each row to its content height, so on a tall panel the label/control pairs can drift apart rather than stack at the top. The column side already uses AutoSize plus Percent 100, and I want the same split for rows.

So inside the loop I give each row an AutoSize RowStyle. I then add one more row, raising RowCount to rows.Length + 1, with a Percent 100 style that takes the leftover space. This is simpler than dropping Dock.Fill, which would upset callers that rely on the panel filling its container. With zero rows, the spare row alone fills the panel. A test should check RowCount = rows.Length + 1, that every row except the last is AutoSize, and that the last is Percent 100.